A planted pine sapling's growth doesn't reliably carry over a server restart. After saving and reloading, it should keep the growth days it has built up, show the same growth stage, and then turn into a pine log on schedule. Players shouldn't lose growth just because the server restarted.

This is a test for the sapling mod, one of a set of restart tests going into several mods' suites. The existing tests check growth inside a single session. Nothing yet checks that elapsed growth survives a save and reload. If the block entity doesn't persist its accumulated days, or recomputes them from world time on load, the sapling may reset or jump ahead. The other suites follow the same pattern, so I'll use it here: a HostSession on a temp data directory, the PinePlanted setup, "hours 100", then "quit", then a second HostSession on the same directory.

After reload I'll run a short "tick 5" so the block entity can initialise. Then I pin down three things. The block info reads "Growth Stage: 4/5". The block code is still "dorvetro:pinesack-south", so it has not grown too early. After a further "hours 30" it becomes "log-pine-ud". If persistence is incomplete, I'll probably also need to fix the block entity's serialisation.